This collection type does not yet provide the batch members that IBatchCollection<T0> expects, AddRange and ReplaceAll. Callers working through that interface cannot add or take out many items at once. Each batch call should act exactly like the same sequence of single-item calls.

The class already implements part of IBatchCollection<T0> explicitly; Query forwards to an overload through the interface. It also holds the store and key fields behind its single-item collection behaviour. What it lacks are the two batch members. I want both to go through the class's own ICollection<T0>.Add and ICollection<T0>.Remove, one item at a time, so the store bookkeeping and any per-item side effects stay in one place. Working on the store directly in bulk, as a run-based removal list would, might be faster but could skip whatever Add and Remove do per item. Simple forwarding is the safer first step.

ReplaceAll's name is unclear for what it does. I document it as taking the given items out, and items the collection does not hold are passed over, because Remove just returns false for them. A few edge cases still need a look. A null argument will throw from the foreach. Passing the collection to itself probably breaks enumeration. Duplicates are added twice or removed once per occurrence.

Tests should pin down that AddRange equals successive Add calls, including order. ReplaceAll should remove only the items the collection holds and leave everything else untouched. An empty sequence should change nothing.